The file-save routine writes each integer field through a helper called getBytes, but that helper returns ordinary decimal text, not raw bytes. The name misleads anyone reading the save code, especially since the same file has a byte-oriented reader that truncates chars to low bytes. It looks as though the writer emits binary when it actually emits the comma-separated text that the text branch of FileRead parses back. Please rename it so that it says it produces a string, and tidy its doc comment. The saved file contents must stay byte-for-byte the same.

Every integer field in the save routine except the row count lineCnt goes through getBytes(int): the block numbers 1 to 5, the counts and remaining counts for the cut data, genban, buzai and haichi rows, the haichi WorkNo, and each HaichiDetail's No, DispNo and Count[0] and Count[1]. The body puts d.ToString() into a local string and returns it. Its doc comment already has to say it writes plain decimal text, not raw bytes, and that warning exists only because the name claims otherwise.

The name matters more here than usual. Right below it sits a helper whose comment says it truncates each char to its low byte and reads the first 4 bytes as a little-endian value. That is a genuine byte-level reader. With both helpers side by side, a reader could easily think the writer produces a binary integer that this reader decodes. In fact the writer emits text that the comma-text branch of FileRead parses. I want the names to say which format each side uses.

I'll rename it to getString and shrink the body to a single return of d.ToString(). Output is unchanged, since both versions call the same parameterless ToString on an int. I'll also cut the doc comment down to a plain statement that it writes decimal text for FileRead's comma-text branch. The "not raw bytes" disclaimer is unnecessary once the name stops implying bytes. I thought about inlining ToString() at every call site and dropping the helper altogether. But the doubles in this routine already call ToString() inline, and keeping a named helper for the integer fields keeps the existing pattern. It also leaves one place to change if integer formatting ever needs adjusting. Renaming is the smaller and more readable step.

Every call site in this method has to change together: the header row, the genban loop, the buzai loop, the haichi row, and the nested HaichiDetail loop. The method is private, so callers outside this class are probably not an issue. Still, I'll search the project for any remaining getBytes reference before building, including other methods in this file. The existing comments about unescaped text fields, culture-dependent doubles and the haichi row having no trailing comma stay where they are. This is a rename, not a format fix.

There are no behavioural edge cases to worry about. Negative values, zero and large ints all format exactly as before, and the culture issue the comments describe applies to the doubles, not to int.ToString. Separately, another class gets a similar readability cleanup. There, NMHDR is marshalled directly with typeof(NMHDR) instead of allocating an instance just to call GetType, and the check reads hdr.code directly. The custom-draw logic that forces the sixth column's width to 0 is unchanged.

A test should save a representative data set and check that the output matches what the old code produced. It should cover the header line, one row each of block types 1 to 5, and negative and zero counts. It should also round-trip the file through FileRead and confirm that every integer field comes back the same.